Callers elsewhere in the game expect the user manager to offer named login states. They call SetLoginState with UserManager.eLoginState.LOGINED, but no such type exists, so those calls do not compile. Callers also call the account setters (account name, password, user id, nickname, account type, login token) with only the value and expect it to be persisted, but today every setter demands an explicit save flag. The wanted outcome is that these calls build, and that a setter called with just a value still writes it to PlayerPrefs.

The user manager keeps m_LoginState as a plain int, and SetLoginState stores an int, but there is no named set of login values for callers to use. A caller in another namespace (PrinoNia) wants to write UserManager.eLoginState.LOGINED. I will add a nested enum with NONE = 0 and LOGINED = 1 rather than retype m_LoginState to the enum. Retyping would break every existing reader of the int property and every caller that passes a raw number. The cost is that the call site has to cast to int. Any other code that compares m_LoginState with the enum will also need a cast, and I should check for such code.

The setters SetAccountName, SetPassword, SetUserId, SetNickName, SetAccountType and SetLoginAuthToken all require a bool _save. Calls that pass only the value fail to compile. I will give _save a default of true. That matches what the single-argument callers probably expect: the name setter writes g_AccountName and the password setter writes g_PassportPwd when saving. Existing two-argument calls keep the same behaviour.

SetUserId still returns false for a zero id or for the id it already has. A test should check that SetAccountName called with only a name stores it in PlayerPrefs, that passing false skips the write, and that the LOGINED call site compiles and sets m_LoginState to 1.